The generated Answers bindings, such as the PurchaseEvent putCurrency and putItemPrice wrappers, test whether an argument is null by first casting it to object. Other Crashlytics and Fabric bindings do the same, sometimes with extra parentheses. The noise makes these wrappers harder to read and review. I want every wrapper to use one plain null test, with the same behaviour: null still reaches Java as a null reference.

In putCurrency and putItemPrice, the wrapper builds a one-slot stack argument block. It fills the slot with IntPtr.Zero when the argument is null, and otherwise with the handle taken after a cast to Java.Lang.Object. The null test casts the parameter to object first. A comment elsewhere explains that this cast keeps the comparison from picking up any == overload on the wrapper type. I want to compare the parameter to null directly, and to do it the same way in every binding: the other Answers events, the persistence and settings constructors, and the HttpRequest Receive overloads. The result is uniform and easier to scan.

I keep the explicit Java.Lang.Object cast for reading Handle, and I leave the stackalloc, the JNI signature strings and the return wrapping as they are. The existing comments in this file still describe the behaviour correctly. In the other file, the comment that justified the object cast has to go.

The edge case is operator overloading. With a plain ==, a user-defined operator on Currency, BigDecimal, Number or Java.Lang.Object would now be used. That still needs a look before I rely on it.

A test should pin down two things. Passing null sends a zero handle. Passing a live object sends exactly that object's Handle.